The first time the weapon shop opens, no weapon button shows as selected. Only the equipped one is marked. Also, after a weapon is unlocked, its button stays locked unless something is subscribed to the unlock event. Both should show the true state immediately.

Start builds the weapon buttons and wires each OnClick to SelectWeapon. On the first enable, OnEnable runs before Start, while _weaponButtons is still empty. So the equipped mark comes only from WeaponButton.SetWeaponType, and nothing marks the selected button until some later refresh. The fix is to call UpdateButtonsSelected at the end of Start, once the list is filled. I'll also extend the OnEnable summary so it says Start marks the selected one. Doing it in Start, not by reordering OnEnable, leaves later re-enables unchanged. I still need to check that UpdateButtonsSelected copes if _selectedWeapon is not set yet at that point.

The unlock path has a separate fault. The SetLocked(false) call sits inside the null check on OnWeaponUnlocked, so the button's lock state depends on whether anyone is listening. I'll raise the event with a null-conditional invoke and call SetLocked unconditionally.

Tests should pin down two things. On first open, the selected button is marked. After a successful TryUnlockWeapon with no subscribers, the button reports unlocked.